Overlapping story texture shows leave the view in a bad state. If a second show arrives while one is running, the view never closes again through its timer until it is destroyed. If the view is destroyed before its delay ends, the story chat mask stays on and blocks the screen. The stolen-card effect appears at the raw world position instead of the matching spot on the UI camera. Showing the same stole/hero pair twice leaves an orphan card that cleanup cannot remove. These should all behave correctly.

Right now the show path sets `isShowSameTime` when a new show arrives while `isShowing` is true, and the end-of-show timer only closes when that flag is false. Nothing ever resets it, so after one overlap every later close timer skips `close<StoryShowTextureView>()`. The view stays up until it is destroyed some other way. The overlap is meant to defer exactly one close, not all of them. So when the timer sees the flag set, it should clear it. The next timer, the one from the overlapping show, then closes normally. I considered clearing the flag at the start of each show, but that would drop the deferral the overlap relies on.

The mask timer checks `!this` first and returns before calling `ShowMask(false)`. Yet the chat view is fetched fresh from `Facade.getModuleView` and does not depend on this view. So if this view is torn down before `closeDelayTime`, the mask is never hidden. I'll hide the mask first and keep the destroyed-view guard after it, for any work that does touch this instance. The null check on `_chatView` stays.

For the stolen card, the code converts the world position through the main or battle camera into viewport space and then into UI-camera world space, and it zeroes z. It then throws the result away. The comment about z sinking into the ground only makes sense if the value is applied, so the card's position should be set to `_finalPisition`. One edge case: `UICamera.currentCamera` can probably be null outside an input event. That still needs a look, but it is not changed here.

In `m_stoleCardDic`, a repeat key means the new card is instantiated but never stored, so `DestroyStole` cannot reach it. On a duplicate, I'll destroy the old card and store the new one under the key. Skipping creation instead would lose the latest card's setup. The key is still a plain concatenation of `_stoleSid` and `_heroSid`, so distinct pairs can still collide. That probably deserves a separator later.

Tests should cover four things. Two overlapping shows followed by a third must still close the view. The mask must be hidden when the view is destroyed before the delay runs out. The card must end up at the converted position with z equal to 0. Repeating the same ids must leave one tracked card, with the previous one destroyed.